Professing love to another role from the friend search menu does not bring up the profess window in the engine host. The wnd_Profess prefab is not known to it, so the window's script and buttons never come up. The profess flow should work end to end: it should reach the other role and show a window naming both players.

This scene-registration part registers inactive prefabs for social windows such as wnd_LoveHis and searchItem. Each entry lists the window's script components, its button bindings as "path:handler" pairs, and any list views. wnd_Profess has no entry. When the menu's MENU_ITEM_TYPE_SAY_LOVE is chosen and confirmed, the client probably tries to open that window, and the host has nothing to build it from. I will add a registration in the same style as the others. Its script is uiProfess. Its buttons are Btn_Accept, Btn_Refuse, btn_close, and the four Left/Buttons entries 1001–1004, and they all route to OnClickBtn, presumably because the script switches on the clicked object's name. I am following the existing Join/Scripts/Buttons helpers rather than inventing a new path. The exact child paths under Panel/uiRootMin need to match the prefab hierarchy, so I will check them against the prefab.

A test should enter the lobby and search for another role. It then opens the menu on the result, picks say-love and accepts. It should assert that the other role gets CustomServer_RESPONSE_PROFESS with its own user ID, that wnd_Profess appears, and that Center/LabelTo and LabelFrom name the two players.